The view model behind "change Bluetooth device name" no longer compiles against the current shared libraries. The string resource class it uses has been renamed. The dialog API's enum members have changed too: the text input type, the alert message type and the OK button are now spelled differently. The file also carries a long list of stale `using` directives, and it lacks the one namespace the BLE channel type now lives in. The screen should build and behave as before: prompt for a name, reject names over 16 UTF-8 bytes, write the name, then report success or failure.

The rename flow is short. It bails out unless `MobileWorkspace.Current.Channel` is a `CommChannelBluetoothLE`, and asks `DialogService.RequestInput` for a name, using `Validate` to reject anything whose UTF-8 byte count exceeds 16. It logs `Action_ChangeBleName` to Firebase analytics. Inside a `LoadingService` operation it writes the name through either the legacy or the current target path. It then shows a transient message that closes after 2000 ms, reading either "operation complete" or "unable to complete". None of that logic needs to change. What breaks is the vocabulary: every user-facing string comes from `RendarelStrings`, and the dialogs use `DialogInputType.Text`, `DialogMessageType.Alert` and `DialogButton.Ok`.

Sibling view models are being moved to `ApplicaStrings`, `DialogButton.OK` and the reshaped `DialogMessageType` values, so I follow the same mapping here rather than adding a compatibility alias. An alias would keep two names for one resource alive. For the input type, `DialogInputType.Default` is the closest match for free-text entry.

The result message needs a choice. Elsewhere, the "unable to complete, apply or revert" warning maps to `Warning`, and a success/failure result toast keeps `Information`/`Error`. Here one message covers both outcomes and was a plain `Alert`, so I use `Information` as the neutral replacement. Splitting it into success/error is a behaviour change I'm not making now.

On imports, I drop the profile pages, protocol pages, helpers, DTO, component contracts, extension, protocol service and target-layer namespaces, which nothing in this file appears to use. I add `ObvaVex.Communication`, which is probably where `CommChannelBluetoothLE` now resolves from; I should confirm that when building.

Other view models need the same treatment, and the rest of the project may still reference the old names. I'll grep for `RendarelStrings`, `DialogButton.Ok` and `DialogMessageType.Alert` after the build.

For tests, `Validate` is the piece worth pinning down:
- null and empty names pass;
- a 16-byte name passes and a 17-byte name returns the name-too-long text;
- a name with multi-byte characters is measured in UTF-8 bytes, not in characters.

Beyond that, a smoke check should confirm the flow still returns early on a non-BLE channel and when the input dialog is cancelled.